The coin-spawning code in Spawner gives each new coin a height of 100 through a throwaway local variable that is declared, assigned and used once. This adds noise without meaning. The two spawn paths should set the coin height directly, with no change in behaviour.

In both places where Spawner instantiates kolikkoObject, it declares a float kY, assigns it 100 on a separate line, and then copies it into KPos.y before writing the vector back to the coin's transform. The variable has no other use and never changes, so it only adds two lines to each block. The fix is to assign 100 to KPos.y directly. I am not pulling the value into a shared field or constant. It appears only in these two blocks, and inlining keeps the edit small and leaves behaviour identical. The same cleanup applies in VarastoControl, where pituus is a similar single-use local for the stranger model's local y.

The rest of each block stays as it is. That includes the read-modify-write of the position, the reparenting under "Kierratettavat", and SetActive(false). Note that one block still reads the position from kolikot[i] and the other from koliko. A check should confirm that newly spawned coins still start inactive at y = 100, parented under Kierratettavat.